On an ordinary geographic layer the "Kartenexport" command, which writes the layer's map data to a file, should appear in the layer's menu. Today compound layers' target layers offer it, but ordinary layers probably do not. Also, if the user picks a file whose extension no format can write, the export should stop with a clear message instead of quietly doing nothing.

Right now `ChooseFile` shows the file dialog and calls `SetPhysicalMapCreatorByFilename` with the chosen name. If the extension matches no format, `PhysicalMapCreator` stays null. The doc comment says the method then returns false, so probably the dialog just closes with no feedback. I check for null straight after the creator is set. If it is null, I call `TraceHelper.DisplayHarmlessError` with `Document_Resources.FileTypeNotSupported` and the command's `Text` as the caption, parented on `parent.ToIWindow()`, and return false. That needs the Logging and Document usings. I put the message here and not in the caller, because only this method knows why the choice failed. It is a harmless error and not an exception, since the user can simply try another file. The file-based branch and the cancel path stay as they are.

To get the command onto ordinary layers, `EMGeographicLayerControlUI` adds an `EMCommandExportGeographicLayer` to `m_Layer.Commands`. It builds one `EMExportPermissions` and passes it for both permission arguments, the same way a compound layer's target layer does. The test should take that command from `layer.Commands` and not build its own. It should reuse the one instance for each format, confirming that setting a new filename each time is enough. It should also check that the MELRANIA case still leaves the command disabled.